When the player sets an item on a fragment and several character controllers accept it, ItemByPlayerSet fires once per accepting controller and state processing reruns each time. A single tap should raise the event once and process state once, so listeners don't react repeatedly.

Right now the method bails out unless the state is Working or Disabled. It then loops over characterControllers.Values, and for every controller whose OnSetItemByPlayer returns true it invokes ItemByPlayerSet and calls stateHelper.ProcessState inside the loop. The existing comment already admits that one tap can fire the event more than once. Anything subscribed to ItemByPlayerSet probably treats each call as a separate player action, so duplicates are the bug.

I still want every controller to get OnSetItemByPlayer, so I keep the loop intact and only record whether any of them accepted. After the loop I return if none did; otherwise I raise the event and process state a single time. Breaking on the first acceptance would be simpler, but it would stop the other controllers from seeing the item, which changes behaviour. ProcessState also now runs after all controllers have handled the item, not partway through the loop. A test should set up two accepting controllers and check that both see the item, the event fires exactly once, and no event fires when nobody accepts.